When a SyncPlayerCharacterRoot is disabled, its use case is disposed while the game main data stores may still hold its handlers. If the store dispose callback fires afterwards, it reads a null use case and the unsubscribes fail. Handlers should be released cleanly on disable.

Right now OnDisable calls FController.UseCase?.Dispose() and then clears dataGameMaster and outputGameMaster. It never unhooks the handlers registered with gameMainDataStores. Those handlers are probably only removed by onGameMainDataStoreDispose, which reads FController.UseCase. If a store raises its dispose after the component has been disabled, that callback works against a use case that is already gone, so the unsubscribes come from null. The fix is to run onGameMainDataStoreDispose myself in OnDisable, before the Dispose call, while the use case still exists. Once it has run, the stores should probably no longer raise it.

I guard the call on gameMainDataStores being non-null and FController.UseCase being non-null. That way a component that never finished setup skips the call. The doc comment needs rewording to match. I still need to check that onGameMainDataStoreDispose unsubscribes itself from the stores too, so it can't fire again later. A test should disable the component, then dispose the stores, and assert that no null access happens and that no handlers remain registered.